Unqualified calls to StreamServerUtility in the web controls and handlers probably no longer resolve cleanly to the web utilities class. Every streaming call site should keep using that class, so file, PDF, image and text streaming to the browser works as before.

In this handler, the copy of the transfer stream into context.Response calls StreamServerUtility by its bare name. It relies on a using directive to bind it to the class in Meldanix.Applications.Web.Utilities. The call sits after WriteHeadersToResponse and before CheckForDisconnect. If another type named StreamServerUtility becomes reachable through these files' usings, the bare name is probably ambiguous or binds to the wrong class. I still need to check where the second name comes from.

I could add a using alias to each file or drop a using directive. Either one risks breaking other names those directives bring in. Writing Meldanix.Applications.Web.Utilities.StreamServerUtility in full at each call is narrow and leaves no doubt which class is meant. The same fix applies to every caller: CopyFileTransferStreamToOutput, CopyFileTransferStreamToBase64Response and CopyFileTransferStreamToStream in the viewer, embedded page, print and handler code. The arguments and the order of calls stay the same, so behaviour should not change. A check should confirm that the projects compile. It should also confirm that a streamed file still arrives with its headers written before the body, and that the session disconnect still follows when closeSession is set.